Pages that refresh the date on a 1 ms timer never stop that timer. It keeps queuing currentDate work after the user navigates away, and reopening a page stacks another timer. Each page's refresh should end when the page disappears. A later Start should give exactly one running timer.

Right now Start copies the existing cancellation field into a local variable and calls Device.StartTimer with a callback. That callback only queues truckStatusView.currentDate on the thread pool, and it keeps repeating for the page's lifetime. Nothing in the callback reads the token, so Stop is ineffective. Stop swaps a pre-cancelled CancellationTokenSource into the field, but the timer never checks it. Every OnAppearing that calls Start probably adds one more loop, so ticks overlap and work continues on pages that are off screen.

I'll make Start create a fresh source and exchange it into cancellation. The callback will then return false once the field no longer holds that instance. That way a later Stop or a second Start retires the old timer, and I don't have to pass tokens into currentDate. I'll also override OnDisappearing to call base and then Stop. The same pattern goes into every page that has this Start/Stop pair. A test should pin down that after Stop, or after a second Start, the old callback returns false and only one loop keeps running.